When entering an order for a customer card, there is no way to pick one of that card's stored addresses from a list. The user wants a picker that shows only the chosen card's addresses (from ADRESLER, the card subject rows). It should let them choose one and hand that address back as a model, so the order's address fields can be filled from it instead of being typed by hand.

The file already holds list forms built on ListeFormu, such as FrmListNCarKart. That one gives the base class a title, a SELECT, the columns to show and an order key, plus a multi-select flag. What is missing is a list over ADRESLER for one card. I'll follow the same pattern: a generic ListeFormu of ModelCariGrup.ADRESLER, so the chosen row comes back typed. The select fetches the columns that model and the order's address fields need: ADRADRES1–3, ULKE, IL, ILCE, POSTAKOD, YETKILI, TEL1, the key columns and ADRITEMNO. It filters on ADRKONU=1 and ADRKOD1.

The card code goes in through Parametre("@KOD") and is not joined into the text. A Nothing code becomes "" so the query simply returns no rows. Selection is single, ordered by ADRTIP and ADRITEMNO. Callers probably expect an untyped IResult like the other pickers, so I'll expose one that returns Result(0), or Nothing when nothing is chosen. The modul argument is only kept for the call's shape; the constructor doesn't use it, and I'll document it. A test should cover three cases: only ADRKONU=1 rows of the given card appear, a missing code yields an empty list, and IResult stays Nothing until a row is chosen.